The JSON wrapper models, such as PolicyIdsUserList, treat two objects as equal when their JSON differs only in letter case, including inside string values. GetHashCode is case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should respect case.

Right now Equals compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects share a hash code. It also means values that really differ, like names or IDs that differ only in case inside string values, count as the same. I could keep ignoring case and hash with a case-insensitive comparer instead, but case in JSON values carries meaning. So I'm switching Equals to StringComparison.Ordinal and leaving the hash as it is. Whitespace and key order still make wrappers unequal, and I'll keep saying so in the comments. I'll drop the parts of the comments that say case is ignored or that describe the hash mismatch.

The same pattern appears in many sibling wrapper models, so each of them needs the same change. Tests should check that JSON differing only in case is now unequal, that identical JSON is equal and has the same hash, and that a null input still returns false.